QBCommonUtilities is declared as a full class in two separate files of the Streams namespace, and both define the report settings AccountTypeFilterValue and GeneralDetailReportValue, so the project does not build. One class with a single definition of each setting is wanted, so the report requests and the new importers that use these utilities compile and work.

Both files declare QBCommonUtilities as an ordinary, non-partial class. The request builders are here, together with auto-implemented static properties for AccountTypeFilterValue and GeneralDetailReportValue. The other file keeps private static backing fields, m_AccountTypeFilter and m_GeneralDetailReportType, and exposes them under the same property names. That gives a duplicate type, and merging it naively would give duplicate members. I could delete one file, but the other file carries the stored fields and probably more utilities. So I mark both declarations partial and keep one copy of each property: the field-backed one in the other file. I remove the auto-properties here. Callers keep the same static names, so their code does not change.

The other file's comment on m_AccountTypeFilter claims no request in its class reads it. Once the two halves form one class, the requests here do read it, so I reword that comment to describe its use as the ReportAccountFilter for "MissingChecks". The docs being removed here say both values must be set before a report is built, because ToString is called on them. I still need to check that the field-backed properties behave the same way when left null. A test should confirm that the solution builds. It should also confirm that a "MissingChecks" detail report request, built after setting both properties, carries the account filter and report type.